Red points broadcast on GETREDPONT are matched to MainRedPoint entries by the wrong field. The red point's kind lives in its type, but the code keys on id, so conditions such as guild member-apply light up wrongly or never light up. The red point model and its tests should be matched on type.

Right now the model handler loops over incoming RedPoint values. It checks p.id against MainRedPoint with System.Enum.IsDefined and stores the point in m_redPoints under (MainRedPoint)p.id. The id is not the kind of red point, though. The type field carries that. So any point whose id happens to fall in the enum's range gets filed under the wrong key, and real ones can be missed. The fix is to key on p.type both in the IsDefined check and in the cast. I keep the IsDefined guard so unknown types are still ignored.

The GuildMemApplyCondition test builds its RedPoints with id set. It has to set type instead, or it would only pass by accident. The test should show two things. A point of type MRP_GUILD must leave CheckCondition false. A point of type GUILD_MEM_APPLY must make it true. Any other code that builds or reads RedPoint by id for this purpose probably needs a look too.